The topic-loading code in the view model has confusing local names. The query result is called "Topicubjects", a misspelling. Its range variable is "CateContentItem", left over from a category context. The loop variable "Topicitem" has inconsistent casing. These names make the parsing loop hard to read. They should be corrected to clear, consistent names that describe topic items. Loading, ordering and mapping must not change.

Right now the method parses the XML and queries every "Topic" descendant, ordered ascending by the integer value of its ID element. It then builds a TopicModel for each one from ID, TitleCN, TitleEN, ImageURL, Description and Sort. The logic is fine, but the names fight it. "Topicubjects" is missing an S. "CateContentItem" suggests categories rather than topics. "Topicitem" differs from usual PascalCase. I want the query named TopicSubjects and both the range and loop variables named TopicItem. The range variable and the loop variable are in separate scopes, so one name for both is legal and reads naturally.

Everything here is local to the method. No public surface changes, and nothing outside it refers to these names. The same cleanup is going on elsewhere in the project: ResendItems becomes LatestItems, and the mismatched dependency property and handler names in ItemContainer are fixed. I keep this edit purely cosmetic. The orderby, the int.Parse calls and the element names stay exactly as they are, so a missing or non-numeric element still fails the same way. A test only needs to confirm that TopicsList still fills in ID order with the same field values.